The groups-hierarchy code no longer builds because it still uses the old `ResourceType` member names. The old group member, `Group` here and `GROUP` elsewhere, needs to move to the current name for resource groups, and the same goes for several other resource-type references across the configuration UI. The goal is to compile again with the group tree and the resource filters behaving the same.

In this view model, `GetObject` decides between a `HierarchyTreeGroupItem` and a device item by comparing `flat.Type` with `ResourceType.Group`. Two other places create new group models with that same value: one for a container view model's display name and one for a default "Group" entry. The enum's members have been renamed, and the group member is now `ResourceGroup`. Any leftover reference to the old name breaks the build. A mismatch between where groups are created and where they are classified would be worse, because groups would then turn into device nodes and probably be dropped for having no matching device. So I rename all three together, and the change stays a pure rename.

The same rename has to happen in the sibling hierarchy view models, including the one that used `GROUP`. Other renamed members matter too: `Web` becomes `Url`, `Application` becomes `View`, and `VAXGenericActionPlan` becomes `VAXActionPlanResource`. In two files `Common.Models` also gets fully qualified. A test should check that a flat model typed `ResourceGroup` produces a group tree item, and that newly created groups are classified as groups and not as devices.